The chest track for the limited-time event (yy_act_xssj) crashes with a divide-by-zero when the event config has only one prize, because the table padding divides by prize count minus one. A single-prize config should lay out without throwing, like multi-prize ones.

Right now the padding on mJiFenBaoXiangTable is computed as ((605 + 5) − 61·(prizeCount−1)) / (prizeCount−1) / 2 in integer arithmetic. With five prizes that gives 45. With exactly one prize the divisor is zero, and the comment already says this throws. That kills the layout code for any event config with a single prize.

The smallest fix is to use 1 as the divisor when prizeCount is 1. The numerator is then 610, so padding.x becomes 305. I'm not trying to pick a nicer position for a lone chest here, only to stop the throw. The later step that shifts the table left by one padding still runs on that value, so where a lone chest lands needs a visual check. A prizeCount of 0 is not covered: it gives a divisor of −1 and a negative padding, which is worth a look. A test should assert that padding.x is 45 for five prizes and that a one-prize config gives 305 without an exception.